The user-loading and user-saving code in the EFT services wrapper is hard to read. To find out whether an account is enabled, it needlessly casts the user settings object to a client-settings interface. When saving, it builds the expiration date in a variable called "didan", which says nothing about what it holds. Please tidy both spots so the code reads plainly and is easier to maintain. Loading and saving must behave exactly as before.

When loading, the code casts Connection.IUserSetting to SFTPCOMINTERFACELib.ICIClientSettings with "as", stores it in a variable called "test", and calls GetEnableAccount(out value) on that. The cast looks pointless. IUserSetting is already used directly for Custom3, SetExpirationDate and Email, so it probably exposes GetEnableAccount too. Calling it there directly also removes a failure mode: if the "as" ever returned null, the call would throw a NullReferenceException. Before I rely on this I still need to confirm that the declared type of IUserSetting really has GetEnableAccount with the same out-parameter signature, or the build will break. The out value still goes through the (bool)value cast into Enable.SetValue unchanged.

On the save side, "didan" is the object passed by ref to SetExpirationDate. Renaming it to objExpirationDate states what it is without touching the branches. With CanExpire false, an empty or null ExpirationDate still becomes DateTime.MinValue. With CanExpire true, it becomes DateTime.Today. Any other value still goes through Convert.ToDateTime. A test should load a user and check that the enabled and inherited flags come out the same as before. It should also save users with and without an expiration date under both CanExpire values and check that the dates reach SetExpirationDate as before.